When a cut is pasted, formulas that read the moved cells follow them, but defined names do not. A name pointing at a cut cell still points at the old, now empty, address, so formulas using the name compute wrongly. Names that are rewritten when cells are deleted are also not restored by Undo, and formulas reading those names are not recomputed afterwards. Names should follow moved and deleted cells just as formulas do, Undo should restore them, and dependent values should refresh. A paste that carries only formats should leave every reference where it was.

Today the shared `Reparse` helper is static and only deals with cells. It walks the given formula cells, keeps those whose referenced ranges intersect the range, reparses each formula with the supplied `GenericParser`, and sets the new expression only when its text differs. Defined names get handled in only one place: the delete path, right after it calls `Reparse`. That loop finds names whose expression reads the deleted range and reparses each name's text on the worksheet of its first reference. The cut-and-paste path calls `Reparse` with a parser carrying `Moved`, `MovedBy` and `MovedTo`, and it never touches names. So a name such as `Second` pointing at `$A$2` keeps pointing there after A1:A3 is cut to C1:C3, and `=Second*10` ends up reading an emptied cell.

Even in the delete path the name loop has gaps. It assigns `name.Expression` without recording anything for undo. It also never refreshes the formulas that read the name, so their precedents and values stay stale until something else triggers a recalculation. The move code has the refresh it needs: it loops over `Workbook.GetFormulaCells()` calling `RefreshPrecedents`, then calls `Workbook.Calculate()` when `IsAutomatic`. But that code is written inline there.

My plan is to move the name handling into `Reparse` itself, so the delete path and the cut path both get it through the same call. That means `Reparse` stops being static, because it needs `Workbook` and `this` for the names' `EvaluationContext`. I'll pull the move path's refresh loop out into a private `RefreshFormulas` and call it from both places. I prefer this to copying the name loop into the paste code, which would leave two loops to keep in step. Inside `Reparse`, I collect the matching names into a list before changing any of them. If none match, I return early, so no undo entry and no extra recalculation are added when nothing changed. Otherwise I register `RefreshFormulas` as an undo action first. Then, for each name, I keep the old expression, assign the reparsed one, and register an undo that puts the old expression back. Last, I call `RefreshFormulas`. Because the refresh is registered before the name restorers, it probably runs after them on undo, so the formulas recompute against the restored names. I still need to confirm the order in which `AddUndo` entries replay.

The cut path should only move references when the cell contents actually move. A Paste Special carrying only formats leaves values and formulas in place, so rewriting references to point at the target would be wrong. I'll gate the cut-path `Reparse` call on the function's `MovesContents`, which is true when it has the Value or Formula part. The existing transpose guard stays.

Some other pieces go with this. `Apply` needs to qualify a moved formula with its sheet when the cut lands on another worksheet, which requires an `Owner` on the parser. The UI also needs a `CutWasPasted` flag so a cut is pasted only once. Names whose expression is null are skipped. A name's text is still read on the sheet of its first reference, or on this sheet when it has none.

The test should extend the existing cut test. It should define `Second` as `sheet!$A$2`, put `=Second*10` in a cell, and assert the value is 20 after the cut and again after undo. It should also cut to another sheet, checking that the moved formula becomes `=C1*2+sheet!B7` with the right value and that the formula left behind now reads `other!C1`. Finally, it should confirm that a formats-only cut leaves `=A1+100` unchanged.